The track mesh classes name their GameObject fields in confusing ways. TrackSegmentMesh keeps its GameObject in a public field called tsm. Callers usually store the mesh wrapper in a local that is also named tsm, so they end up writing tsm.tsm.transform. TrackDecalMesh, the 3D text spawner and the track generator have the same sort of vague or misleading names. I want these fields and locals renamed so each name says what the thing is. Behaviour must stay exactly as it is.

Today TrackSegmentMesh creates a GameObject in its constructor and stores it in the public field tsm. It names that object after the generated mesh, adds a MeshFilter and a MeshRenderer, turns off shadows when the flag is BOTTOM, and destroys the object in its cleanup method. The field has the same name as the class abbreviation. In TrackGenerator the wrapper locals are called tsm and tsm2, so the code reads tsm.tsm.transform, which is hard to follow. The problem is naming only; nothing is wrong at runtime.

I'll rename the field to segmentObject, because it holds the segment's scene object and not a mesh. I'm keeping it public and keeping the type, because TrackGenerator reads it to parent the segment under _group and to pass a parent transform to TrackDecalMesh. For consistency I'll also rename TrackDecalMesh's private tdm to decalObject. In Dynamic3DText, newTransform actually holds a GameObject, so it becomes textObject. In TrackGenerator, tsm_ becomes decal and scale2 becomes scale. I'm not changing any logic or adding accessors, so this stays a pure rename.

Because segmentObject is public, every external reference to .tsm has to change in the same step. TrackGenerator has those references, and other files probably do too, so I need to search the whole project before I finish. A successful compile with no references to the old field name is the main check. A simple scene test would then confirm that segment objects are still parented under the group, that decals hang off the top-segment object, and that the clear paths still destroy the same objects.